The Workload Snapshot report is wrong when run for all agencies. A license type defined both under the default set and by a specific agency shows up twice in the per-type breakdown, which inflates the totals. Payments and escrow credits not tied to an invoice vanish from the summary, because they are looked up only for a single agency. The all-agency view should list each license type once and include those payments and credits.

When mAcct is empty, the license-type list is built from LU2_LICENSE_FEE using only sqlIALX and (1 = 1) as filters. Nothing removes duplicate names, so a type such as Business that exists for '<Default>' and for 'SO' comes back twice, and each copy gets its own row in the per-type counts. Adding DISTINCT to that SELECT is enough; the ORDER BY LicenseType still works on the distinct values, and the branch where mAcct is set stays as it is. Further down, the uninvoiced Payment and Escrow Credit summary hard-codes Agency = mAgencySql. For "<ALL>" that value matches no real agency, so the section comes out empty.

I'll use sqlPymtJmp, the agency fragment the surrounding payment queries already seem to rely on, in place of the literal agency clause. I still need to confirm that it ends with an AND or is empty when the scope is all agencies. A test should add a duplicate Business type across '<Default>' and 'SO', then record an escrow credit of 15 with no invoice. Running the snapshot for "<ALL>" should then show one row each for Business and Residential, a Total of 2, and "Escrow Credit (1) | $15.00".